In the radio stream parsing loop, the deserialized stream variant and its codec sit in the one-letter locals `r` and `rc`. That makes the assignments to URL, MIME and StationBandWidth hard to follow. Give them descriptive names, with behaviour unchanged.

Inside the loop over a radio's streams, each `stream` token is deserialized into an `EntriesRadioStreams` held in `r`. If `r.codec` is not null, the codec is deserialized into an `EntriesCodec` held in `rc`. The item then gets its logos, `r.url` as URL, `rc.name` as MIME and `r.title` as StationBandWidth. The comments already explain that the title serves as the bandwidth label and the codec name as MIME, but `r` and `rc` say nothing. Renaming them to `variant` and `codec` lets the assignments read on their own.

This is a pure rename of two locals. The null check on the codec, the skipped-variant behaviour and the field mapping stay as they are. `codec` as a local next to the `variant.codec` property is unambiguous. I still need to check that no other `variant` or `codec` local is declared in the enclosing scope, or the rename will not compile. No test changes are needed; existing parsing output should be identical.